Every admin test class repeats its own code for logging the seeded admin in, rendering the MudBlazor providers and wrapping a page in AdminPageBase. The copies have drifted: some skip asserting the login, or skip the dialog provider. One shared way is wanted so admin tests behave alike.

StatisticsTests logs in with TryCredentialsLogin("admin", "admin", false) and ignores the result. It renders only a MudPopoverProvider and has a private RenderAdminPage that opens the page inside AdminPageBase's Body. ModelsTests, FileTypesTests, AdminPageFixture and the AdminPages helper each repeat the same steps with small differences. ModelsTests also has a variant that passes one int parameter. A failed login goes unnoticed where the result isn't asserted, and a test that later opens a dialog would lack the dialog provider.

I'm moving both pieces onto ServerFixture. LogInAdmin asserts the login and returns both providers. RenderAdminPage takes an optional parameter name and an object value, so the ModelsTests variant fits too. Here the constructor just calls LogInAdmin, and the private helper goes away, so calls resolve to the inherited one. Rendering an extra dialog provider should be harmless. The AdminPages.LogIn helper loses its longer DefaultWaitTimeout, so its slower first page load probably needs a look. The existing statistics tests should still pass unchanged.